The PIN-manager cacher in the PinCaching namespace still depends on the DigSig.Common namespace for its logger. That namespace is going away as the signing code is reorganised. The class needs to keep logging through the shared logger and keep compiling.

Today PinManagerPinCacher imports TALRITIX.eHealth.IK.DigSig.Common and creates its static ILog with Common.Logger.GetLogger. Inside the TALRITIX.eHealth.IK.DigSig.PinCaching namespace, that qualified name resolves relative to the enclosing namespaces, which means DigSig.Common. Once that namespace stops existing or no longer holds Logger, both the using directive and the qualified call break the build.

My plan is to drop the import and call plain Logger.GetLogger. It should then be found through a namespace the file already imports, probably TALRITIX.eHealth.IK.Helpers. I still need to confirm exactly one Logger is visible there, so the name is not ambiguous. I also need to check that nothing else in this file used types from DigSig.Common. Other classes that use Common.Logger the same way need the same change. A test only needs to confirm that the class builds and that its logger is created for the PinManagerPinCacher type.